When you claim a life gift with "get all", the shared library entry for that gift is afterwards set to one life, whatever it held before. A gift of two lives then gives only one life from then on. Claiming all should leave the gift's life count as it was.

In the get-all branch, when presentsUI.CurrentAction is 0, needOnceToAll is set and there is a life drop, the code overwrites the life drop's count on the shared viralityItem. The visible part computes it from UserData.instance.life.maxCount minus life.count, probably so the popup shows the total. After showing, it resets the count to a hard-coded 1. That assumes every life gift holds one life. The item is shared, and ApplyDrop needs the per-row amount, so any gift worth more than one life is corrupted for later use.

Instead of assuming 1, I capture the drop's count before the overwrite, using 0 when lifeDropIndex is negative so the index is never touched. I then restore that captured value. The test should set a gift's life drop to 2 and remove one life from the player. After get-all it should check that the present is gone and that the shared drop's count is still 2.